The test driver for the late-interest calculation form clicks with the real mouse through xdotool, but that logic is written out twice: once for clicking a control and again, copied by hand, for choosing an item in the right-click menu. The duplicate should go, so the click, wait and event-pumping behaviour lives in one place and both callers stay in step.

Right now the public MouseClick takes a control, turns the point (5, 5) inside it into screen coordinates, runs xdotool mousemove plus click with the given button, and then loops 20 times sleeping 20 ms and calling Application.DoEvents. MenuChoice uses MouseClick for the right-click on the box. Then, for the left click on the menu item, it builds the xdotool command again, offsets the item's screen location by +10, +5, and repeats the same sleep loop inline. If the wait or the command ever changes, one copy will drift. I'll narrow the shared part to a private shared ClickAt that takes a screen point and a button. Then the box click and the menu click each work out their own point and call it. A control-based helper can't express the menu item offset relative to ContextMenuStrip1, so a point-based one is the better common shape.

Making MouseClick private only works if no test calls it, so I still need to check the other test files. The item offset becomes item.Bounds.Location plus a Size(10, 5) before PointToScreen. That should land on the same spot as before, because it is only a translation. The menu-choice tests that already exist should still pass, since clicks still go to the same points with the same buttons.